The single-instance mutex field in Program is called `m`, which says nothing about why it exists. This is especially unclear in the crash handler, where it is closed before restart. It needs a descriptive name so readers see its role without tracing its uses.

In Program, a static field named `m` holds the Mutex that Main creates with a fixed GUID name. Main uses the createdNew flag to warn about a duplicate start. The thread-exception handler closes the mutex so the copy started by Application.Restart does not find it. The behaviour is fine, but a one-letter field name forces a reader to trace both uses to learn its purpose. I am renaming it to singleInstanceMutex, a name that states its job. This is part of a wider cleanup of vague names like iret, b, hmm and Referrer in other files.

It is a pure rename. The GUID, the createdNew check and the Close before restart keep exactly the same meaning. The only places to update are the field declaration, the assignment in Main and the Close call in the handler. Because the field is private to Program, nothing outside the class should need touching, though a quick search is worth doing. No new test is needed beyond checking that the project still builds and that a second launch still shows the duplicate-start message.